The COM interop interfaces for the drawing page, and similar ones across the project, give their type-library attributes as bare numbers like 4160, 512 and 64. The doc comments then explain what those numbers mean. Readers have to decode bit values to see that an interface is dual and dispatchable, or that a member is hidden or a UI default. I want these attributes to state their meaning directly, with comments that no longer need to translate numbers. The emitted metadata and COM behaviour must stay exactly the same.

IPCsPage2 currently carries TypeLibType(4160). Its summary comment explains that this marks the interface as dual and dispatchable, and that late-bound callers depend on its DispIds. The DispId 402 property accessors use TypeLibFunc(512), and IsErased at DispId 422 uses TypeLibFunc(64), with a comment decoding that as hidden. The numbers are correct but opaque. 4160 is 0x1000 | 0x40, so TypeLibTypeFlags.FDispatchable | TypeLibTypeFlags.FDual. 512 is TypeLibFuncFlags.FUiDefault, and 64 is TypeLibFuncFlags.FHidden. Both attributes already have constructors that take these enums, so I can name the flags directly and keep every value identical.

I'm choosing the enum form over the numeric one, even though other files write the same values as hex shorts like 0x1040 and 0x40. The enum names carry the meaning, so the comments no longer need to translate numbers. I'll rewrite the page summary and the IsErased comment to say what the member is, without quoting a number. The inline comment above the 402 accessors still mentions "TypeLibFunc 512" and probably needs rewording as well. The same substitution belongs in the application, arc, drawing and related interop files, including combined cases like 0x0440, which becomes FHidden | FNonBrowsable. That work is separate from this file.

The main risk is silently changing a bit. A dropped or wrong flag would alter what type-library browsers show, or how dual dispatch is described. Nothing here touches DispIds, member order or vtable layout. A good test would use reflection on IPCsPage2 and the touched members to read TypeLibTypeAttribute.Value and TypeLibFuncAttribute.Value, and check that they still equal 4160, 512 and 64.